When the client uninstalls WakeOnLanProxyService, it looks up the service and stops it if it is running, but it never releases the controller it obtained. Uninstall should free that controller once the stop check is done. The service lookup and stop behaviour should stay exactly as they are.

Today the uninstall path calls ServiceController.GetServices() and uses Single to pick the controller whose ServiceName matches "WakeOnLanProxyService" with an ordinal comparison. Single throws if the service is missing, which is how uninstalling an absent service turns into a reported error. The code then calls Stop only when Status is Running. ServiceController is disposable and holds a service handle, but the selected instance is never disposed. It probably just lingers until finalization while the Installer goes on to remove the service.

I'll wrap the selected controller in a using block around the status check and Stop, so it is released before the Installer runs. The Single lookup, its exception for a missing service, and the Running check all stay as they are. The other controllers returned by GetServices are also left undisposed. This change targets only the one the code keeps. A test should confirm that uninstalling a missing service still reports an error, that a running service is still stopped, and that a stopped service is left alone.